Calling SetFaceBookLogin does not record a Facebook login. It writes the general "already logged in" flag instead, so IsFaceBookLogin stays false after a Facebook sign-in. Clearing it also wipes the already-logged-in state. The Facebook flag should be stored and read on its own, independent of the already-logged-in state.

Right now SetFaceBookLogin writes the "AlreadyLogin" PlayerPrefs key and updates the alreadyLogin cache. A doc comment even says it leaves IsFaceBookLogin alone. So the setter and its getter, IsFaceBookLogin, which probably reads "IsFaceBookLogin" or its isFaceBookLogin cache, never agree. Worse, SetFaceBookLogin(false) clears AlreadyLogin, which SetAlreadyLogin and LoginSuccess are meant to own. The fix is to make the setter mirror the other per-provider setters. It should write "IsFaceBookLogin" and update isFaceBookLogin. The misleading comment goes, because it documents the bug rather than an intended split.

The platform test needs updating. It currently asserts IsFaceBookLogin is false after the round-trip. Instead it should set Facebook login to true and expect true. It should also check that SetFaceBookLogin(false) turns Facebook login off while IsAlreadyLogin stays true. I still need to check any callers that relied on SetFaceBookLogin to mark the player as already logged in.